Checking whether a record exists, either globally or on an entity, currently says yes for any path. Even worse, the check itself creates the missing record with a value of 0. Contains and GlobalContains should report only records that were actually set, and asking should not change the library. Reading an unset record as an int or bool should still give 0 or false.

Right now GlobalContains and Contains call LookUp and return true unless a RecordNotFoundException escapes. The cause is in LookUpLib. When the final path segment is not already in _records, it adds that key with value 0 and returns this. So any lookup of an unset leaf, including one made from Contains, creates the entry and makes every later Contains true. I don't want LookUpLib to create leaves at all. It should only resolve the library and hand back the bare record name. The Contains methods can then test _records.ContainsKey(recordOnly) on the library they get back. LookUpRecord must stop indexing blindly and return 0 for a missing key. Probably SetRecord adds the entry itself when it writes.

Sub-library creation along the path still needs a look, since a query through an intermediate path might also create structure. Tests should pin down four things: GlobalContains is false for an unset path like job8/a/unset and true for a flag that was set; GlobalValueOfInt still gives 0 for an unset path; an entity's records do not report a globally set flag; and ValueOfBool stays false for that flag.